Several data-model members that the settings file read/write code depends on are misspelled: mic_volue, aux_volue, masking_privcy, hiLowPasssAndByPass, limiterVoxSence and voxSence. The reader's readSenceLimiter is misspelled too. These names are hard to search for, easy to mistype, and make the save and load code look inconsistent next to correctly spelled neighbours like master_volume. Please correct the spellings everywhere they are used. Settings files that users have already saved must keep loading exactly as before, and newly written files must not change in format.

The writer builds one comma-joined string per setting from AllData. For zones it walks zoneDatas and appends mic_volue, aux_volue, masking_value, master_volume and masking_privcy. It then drops the trailing comma from each string and saves it under keys such as "MicLineVolume", "AuxVolume" and "MaskingPrivacy" in the "Data" section. The filter writer walks hiLowPasssAndByPass, and writeSensLimiter walks limiterVoxSence and reads voxSence from each Limiter. The reader does the reverse. It splits on commas and assigns back into the same misspelled members, and it calls readSenceLimiter.

This is purely a naming problem. The misspellings sit on public members of the shared model (ZoneData, Limiter, AllData), so every reference has to change together or the build breaks. The local variables in the writer, maskingPrivcyVal, maskingPrivcy and voxSence, only echo the member names, so I'll correct them as well. Leaving them would keep the inconsistency alive inside the method I'm touching.

The key point is that the on-disk keys are already spelled correctly and must stay as they are. "MaskingPrivacy", "MicLineVolume", "AuxVolume", "MaskingVolume", "MasterVolume" and "Limiter" are string literals that the reader looks up by the same names. If I left a key untouched while renaming its variable, the file format would not move, and existing saved files would load exactly as before. I considered also renaming writeSensLimiter for symmetry with the reader. It is private to this class, though, and not part of the request, so I'll leave it alone. The collection hiLowPasssAndByPass gets the plural hiLowPassAndByPasses rather than a simple extra-s fix, because it is a list of filter entries and the plural reads better at the call sites.

On the reader side I'll rename readSenceLimiter to readSenseLimiter at both its definition and its call in the read sequence. I'll also tidy local names like highPasss while I'm in those loops. The indexing logic, the Convert.ToByte and Convert.ToUInt16 calls, and the empty/null guards stay untouched.

Beyond these two classes, the model classes themselves need the member renames. The view models that write into zoneDatas, such as MixerViewMode setting mic volume, need them too, and so do the tests that set and assert these fields. I still need to check whether anything refers to these members by string: XAML bindings, reflection, or a serializer keyed on member names. The compiler won't catch those, and a stale binding would fail silently at runtime.

For tests, the existing round-trip test already fills zoneDatas, limiterVoxSense and hiLowPassAndByPasses with distinct seeded values, writes a file, resets the data, reads it back, and asserts each field. After updating it to the new names, it should still pass unchanged in substance. That pins down both that every renamed member is still written and read, and that values land back in the right zones. It would be worth having a test load a settings file written before the rename, or assert the literal key names, so a future rename cannot quietly change the file format.